On the receiving-order form, the header's garment count and original amount stay at zero or blank while items are being entered; only the subtotal updates. Staff need to see the running piece count and the pre-discount total before saving. The form test should check both.

Right now CalcSubTotal walks the non-deleted ReceivingItem rows, recomputes each LineTotal as UnitPrice times Qty, and pushes only SubTotal and UnPaidAmount into the header. Qty and OriginalAmount on the header never change on the client, so the fields bound to them stay stale until the order is saved and the server fills them in. I'll total item Qty and OriginalPrice times Qty in the same loop. I'll widen the guard so the header is written whenever any of the three totals differs or is null, which keeps EndEdit from firing for nothing. The data set marks the header QtyColumn read-only, probably because the server computes it, so I'll clear ReadOnly in RegisterEventHandler instead of editing the generated schema. A new header row also needs OriginalAmount set to 0, like SubTotal and Qty, so its fields start out defined.

Null Qty and null OriginalPrice count as zero, just as null UnitPrice already does. Deleted rows stay skipped. In the existing form test, after the take-in for 13900000001 fills the order, I'll assert that textEdit19 reads 2 and textEdit20 reads 40. These look like the count and original-amount fields, but I still need to check their bindings. This sits next to the existing checks that textEdit23 reads 40 and textEdit24 reads 0.